When the number of deepest match nodes is odd, the pairing loop reads one index past the end of the row index list and fails. An odd count should work: the last group should just contain the single leftover node.

The outer loop walks mTempRowIndexList in steps of two. For each step, the inner loop always runs j = 0 and j = 1 and reads mTempRowIndexList[i + j]. With an even count this is fine. With an odd count, the final step reads an index that does not exist, which probably throws an out-of-range exception before the last node is processed. The existing comment even says so.

I'll bound the inner loop with i + j < mTempRowIndexList.Count so the last group takes only what is there. Padding the list or special-casing the tail outside the loop would duplicate the per-node body. Code after the inner loop that builds _node_id_array and _tempList still needs a look to confirm it handles a single-element group without assuming two entries. I'll update the comment to match. A test should cover one, two and three deepest nodes, and check that the last group with an odd count holds exactly one node id.